When an arrow's hit ends it in its explosion, its hit effect (meant for when the caster dies while the arrow is in flight) can still play. One projectile then produces two visual effects. A hit that ends the projectile should give only the explosion, and a test should check this.

In Projectile's update, a non-penetrating projectile that executes a hit calls _Explode(). The countdown branch also calls it once m_ExplodeCountDownRT drops below zero. Neither branch returns afterward, so the rest of the frame's update still runs on an exploded projectile. The lines I'm touching don't show where m_HitVFX gets spawned. Most likely a later check in the same update, such as the caster-death path, still fires and plays the hit effect after the explosion has started. The narrowest fix is to return straight after each _Explode() call. Adding guards further down, like an "exploded" flag, would touch more code for the same result. Returning skips the m_fDamageElapsed reset on that frame, which doesn't matter once the projectile is finished.

In the existing combat test, I give the arrow a recognisable m_HitVFX path before the frames run. Then I assert that no live VFX has that VFXPath, alongside the checks that already exist on HP and on the arrow being inactive.